When a component is unregistered, registered again under the same application and component IDs, then unregistered a second time, the second removal does not behave correctly. The component should end up cleanly unregistered so that GetSettings throws ComponentNotRegisteredException, just as after the first removal.

Unregistering only flags the DeliveryTarget row with Unregistered = 1 and leaves the old Component row in place. Re-registering the same component probably adds another Component row pointing at a fresh DeliveryTarget. From then on, every statement that picks the target with "Id = (SELECT DeliveryTargetId FROM Component WHERE ApplicationId ... AND ComponentId ...)" has a subquery that returns more than one row, which a scalar comparison does not handle. So unregistering again, updating the target during re-registration, setting phase support, and reading or writing LastServerCheck all break or hit the wrong row.

I switch each of these to "Id IN (...)". I also add "Unregistered = 0" to the unregister and update statements, so only the live target is touched and older, already-removed targets stay as they are. Changing the comparison is smaller than deleting old rows on unregister, and it keeps the history. The test I add repeats the cycle: unregister "Help", re-register it from the database descriptor, change its AutoUpdateSetting, unregister it again, then expect ComponentNotRegisteredException from GetSettings.